Sales invoice reads in this controller, used by sales returns, invoice recall and a customer's held (unsaved) sales, swap local and foreign currency values. On a foreign-currency invoice, the local rate, discount, taxable, tax and amount fields come back holding the foreign figures and the reverse. The recalled totals also show foreign figures as local. When a read fails, the endpoint still answers as if it succeeded, usually with an empty or partial list. Each field should carry its own currency's value, and a failed read should be reported as a failure.

Several read actions in this controller fill a SalesInvoiceModel from each DataRow, and the mapping between the local and foreign columns is crossed. ProdRate is read from "FcProdRate" and FcProdRate from "ProdRate". ProdDisc, TaxableAmount, TaxAmount and Amount are swapped the same way, and so is BillDiscount in the fuller read. In one read, TotalDiscount, TotalTaxable and TotalTax are swapped with their FC counterparts. In the recall read, those three local totals are simply taken from "FCTotalDiscount", "FCTotTaxable" and "FCTotTax". When the currency rate is 1 the two figures are equal and nothing looks wrong. That is probably how the swap survived. With any other rate, a return or recall built from these reads shows the wrong numbers.

The fix is to read each property from the column of the same name: ProdRate from "ProdRate", FcProdRate from "FcProdRate", TotalTaxable from "TotalTaxable", FCTotTaxable from "FCTotTaxable", and so on. That column naming is already used for GrandTotal and FCGrandTotal, which read correctly and stay as they are. One block sets ProdDisc twice. With the corrected column both assignments give the same value, so the repeat does no harm, and I leave it. I could compensate in the front end or in the query instead. But the queries already return correctly named columns, and other callers probably depend on them, so the mapping in the controller is the right place.

The second problem is how errors are handled. Every catch block writes to the console and then falls through. Actions that wrap their result in an envelope then return success = true with whatever the list held when the exception hit. A caller cannot tell a failed read from an empty one. For those envelope actions, the location list and the sales-return and recall reads, I return the same shape from the catch with success = false, so callers that already check the flag keep working. Other actions return a bare list, or a hand-built JsonResult, and have no flag. There I rethrow instead. Adding a flag would change the response shape those callers parse, and an HTTP error is at least visible.

For edge cases: the data returned on failure may be partial. That is acceptable only because success is false and callers should ignore it. Rethrowing also changes behaviour for any client that relied on getting an empty array after a failure. The front-end scripts that call the bare-list actions still need a look to see that they handle an error response. The same two problems probably exist in sibling controllers, such as the update actions for rent-car, press and used-car invoices and a few list actions. Those should get the same treatment and the same flag names each controller already uses, success or Message. The GrandTotal/FCGrandTotal mix-up elsewhere should be fixed too.

A test has to use a foreign-currency line where every local value differs from its foreign one, for example a rate of 3.67 with a foreign rate of 10 and a local rate of 36.7. It saves that line both as an invoice and as a held sale. It then reads the line back through the sales-return read, the product read for returns and the previous-unsaved-products read. It asserts the exact order of local and foreign values for rate, discount, taxable, tax and amount.

It should also check the totals and BillDiscount pairs on the full read, and the three local totals on the recall read. For errors, a test should show that an update against an invoice that is not live reports false, and that stock stays unchanged.